The local variable holding the length of the key string in the field-reading routine is spelled `iIDLenght`, a misspelling of "Length". It should be spelled correctly so the code reads cleanly and searches for "Length" find it. Behaviour must not change.

The routine takes `Chiave` as `sIdentificativoQuadro`, stores its length in `iIDLenght`, finds it in `pRiga` with `IndexOf`, then reads `iLunghezza` characters starting just after the key with `Substring(iIndex + iIDLenght, iLunghezza)`. The misspelling is only cosmetic, but it stands out beside the correctly spelled `Campo.Lunghezza` and `Length` calls around it. I rename it to `iIDLength`. It is a method-local variable, so the only places to update are its declaration and its single use in the `Substring` offset. Nothing outside the method can refer to it.

This is a pure rename, so the logic stays exactly the same, including the existing hazard the comment describes: a key too close to the end of the line makes `Substring` throw. I'm not touching that here. A test is optional. At most, a check that a known line still yields the same `sValore` for a given key and length confirms the rename altered nothing.